The shared store is reached through several differently named accessors across the client, such as UseShareStore, ShareStore, useStore and opaque hashed names. This makes call sites inconsistent and hard to follow. Every place that needs the shared store should go through one clearly named accessor.

In this Histories filtering code, the current site number is read with GetCurrentSite on the store that LanriNor.Client.Share.Hooks.UseShareStore(hook) returns. The result is then used to keep only cost centers with a matching site number before sorting them by caption. Other call sites fetch the same store through ShareStore, useShareStore, useStore or unclear hashed names like __n12cceef183d68d455094a82b. Together they make the shared store look like several different things. I am consolidating on one accessor, GetShareStore, and updating each caller rather than keeping aliases. Keeping aliases would leave the inconsistency in place.

Here the swap is one-for-one. The filter, the stable SortBy and the empty-list behaviour stay as they are. The store keys used elsewhere, such as "Logistics-History-GridRef", must stay unchanged so state is still shared. I still need to look for remaining callers of the old names. A test should check that cost centers are still filtered to the current site's Nr.